Running the test suite overwrites the developer's own XML Monitor settings in HKCU and the edition file, and leaves test values behind afterwards. The tests that configure and run the monitor should put the user's real settings back when they finish, so that running tests no longer clobbers a working setup.

Right now Monitor.Configure builds an EasylabelXMLConfiguration, points MonitoredPath, Printers, port and the other options at the test folder, and writes them to the user's registry key. Dispose stops the FileSystemWatcher, shuts down the port watcher and disposes the form, but it never undoes what Configure wrote. The user is left with a monitored path that points into a temporary folder. The edition tests have the same flaw: they end by forcing "PLATINUM DEMO" rather than restoring whatever the file held before.

I want one shared snapshot helper with a Keep that records the HKCU key's values and the edition file's contents, and a Restore that writes them back. Configure calls Keep, and Dispose calls Restore after the form is gone. Keep has to take its snapshot only once, so that several Configure calls, or an edition write followed by a monitor, still restore the user's original state and not a test value. Restore must cope with a missing key or a missing file by deleting them, and must flush the registry key because Mono writes it to disk later and other processes read it from there. A test should confirm that the user's registry values and edition file come out byte-for-byte unchanged after a monitor run.